In the activity item scripts, CorrectChoiceImageItem names its task field and Init parameter in PascalCase (TaskCorrectChoiceImage), so they read like the type of the same name. It also wraps the first character of startString in a needless Convert.ToChar call. The wanted outcome is consistent camelCase naming and plain char handling across the item classes, with no change in behaviour. This makes the code easier to read and maintain.

CorrectChoiceImageItem keeps a private field called TaskCorrectChoiceImage, and its Init takes a parameter with the same name. Both share a name with their type, so in the method body the name can stand for either the type or the variable. The field and the parameter are kept apart only by the "this." prefix in Init. ItemClick calls PlayClickSound through that PascalCase field. In the label code, Convert.ToChar(startString[0]) hands a char to a conversion that just returns it. Indexing the string already gives a char, so c + transform.GetSiblingIndex() works on it directly.

I'll rename the field and the parameter to taskCorrectChoiceImage. Then I'll update base.Init, the assignment and ItemClick, and drop the Convert.ToChar wrapper. The label logic stays the same: "A" with separator ") " still gives bold "C) " at sibling index 2. MultipleChoiceItem needs the same char cleanup. MatchingItem is different, because it passes the whole string to Convert.ToChar, and that call is not redundant. It throws FormatException unless the string is exactly one character, so I'll only rename its local there. Other item and task classes get matching renames. Since nothing observable changes, a test only needs to confirm that the labels stay the same and that clicking still plays the sound.